On Mono/Linux, clicking the site link in the samples centre and in the RSS example fails, because starting a web address directly throws. Opening exported files from the OLAP printing example also fails. These should open in the associated program on every platform, as the RSS export buttons already do.

Today the RSS example form has a private OpenFile helper. On Win32NT it passes the path to Process.Start, and elsewhere it runs xdg-open with the quoted path, because Mono's shell start only runs programs. Only that form uses the helper. The site link handlers in the RSS and SamplesCenter main forms still call Process.Start with the link text, and so do the OLAP printing export handlers with the saved file name. On Mono the address case throws, and the document case probably fails the same way.

Rather than copy the helper into each form, I am moving it into the shared Utilites class as a public static OpenFile. I am also widening its comment to cover addresses, then pointing every caller at it and deleting the private copy. This file needs System and System.Diagnostics imports. A test should click siteLinkLabel on the samples centre main form and assert that the form is still visible, so the exception no longer takes the centre down.